In the settings component, the calls that register and unregister the component with the BPI event source and with the PREFER_VGALANG string-config listener cast `this` to an interface it already implements. The casts are redundant and make the code noisier and prone to analyzer warnings. The calls should pass the component directly, with behaviour unchanged.

The exit path passes `this` to `BPIFactory.GetInstance().UnregisterEvent` with an explicit cast to `OnBPIListener`. It also passes it to `FSConfigAdapter.GetInstance().UnregisterConfigStrChanged` for `StrKey.PREFER_VGALANG` with a cast to `IConfigStrListener`. The setup path registers the same config listener, again with the cast. The component is already used as both listener types, so it probably implements both interfaces, and the casts add nothing. An implicit reference conversion to an implemented interface passes the same object, so registration identity, and therefore the matching unregister, stays the same.

The one thing I need to confirm is overload resolution. If `UnregisterEvent`, `RegisterConfigStrChanged` or `UnregisterConfigStrChanged` have overloads taking another interface the class also implements, dropping the cast could make the call ambiguous or bind to a different method. I'll check those signatures before relying on the change. Nothing else needs to change. A test that the component stops receiving PREFER_VGALANG changes and BPI events after exit would cover this. The compiler catches most of the risk.